Today, ScopedAttribute can only go on classes, only once per class, and only ever passes a null key to its base. Users want several scopes on one class, property, field or interface, each with its own value and its own translate flag. They also want a parameterless form that falls back to a default scope, and a readable string form for diagnostics.

At present ScopedAttribute is limited to AttributeTargets.Class with no AllowMultiple. Its only constructor takes a member name, stores it in memberName and calls base(null), so Localizer always derives the key from the names. There is no way to give a scope a value or a flag. OptionAttribute already exposes GetValue and GetFlag and is gaining a (memberKey, translateAll) constructor, so I can pass both through rather than duplicate the state here. I will widen the usage to properties, fields and interfaces, set AllowMultiple = true, and document that on the class. I will add overloads for (name, value) and (name, value, flag). The null-key doc comment needs softening, since the key is now null only on the name-only and parameterless constructors.

I will route every constructor through one setter, SetValue2. The parameterless constructor uses a default name from StringLookup.hn. ToString formats GetValue, GetValue2 and GetFlag through a StringLookup format string. I won't interpret that entry. A test should check that each overload keeps the name, value and flag, and that several instances on one member are all read back.